Several local variables and lambda parameters in the Views code have unclear or mixed-language names, such as `popupAnomalie`, `arg1`, `o`, `aoiCount`, `visitMonth` and `visitYear`. They hide what the values actually hold. Rename them to clear English names that describe their role, without changing any behaviour.

In `OnAppearing`, when `visitsRepository.AnomaliesDetected` is true, the page builds a `PELSARAConfirmPopup` into a variable named `popupAnomalie`. That name mixes French word order and spelling into an otherwise English codebase. I rename it `anomalyPopup`, keeping the same constructor arguments and the same `DisplayPopup` call. This is a pure rename of a local, so nothing else can depend on it.

The same cleanup applies in the neighbouring view. The `MessagingCenter` lambda parameters `arg1` and `o` become `confirmPopup` and `inputPopup`. `aoiCount` becomes `childIndex`, because it indexes into `PageStack.Children` starting at 1 rather than counting AOIs. `visitMonth` and `visitYear` become `publishMonth` and `publishYear`, because they come from `PublishDate`. I leave the comparison logic exactly as it is. There is no new behaviour to test, so compiling and running the existing tests should be enough.